The generated controllers in the AlneDex.Mvc.Community.Credits.Controllers.Generated namespace have collected a long tail of using directives for namespaces they no longer reference. Examples are date-time helpers, trackable enums, Receiver service views, JSON serialization helpers, binds and view element modifiers, sort-rule specifications, and ReferenceData entities and filters. The clutter makes the files harder to read and review. It also ties them to assemblies and namespaces they do not actually need. The wanted outcome is that each file imports only what it uses, with behaviour unchanged.

This controller file opens with a block of using directives, and several of them look like leftovers. Fenlalio.CommonLibrary.Common.DateTime and Enums.Trackable are among them, as are the Receiver.Services.Views namespaces and MvcLib.CustomHtmlContent. So are the ViewElements.Binds, Binds.Custom and ViewElementModifiers namespaces, Serialization.JsonViver, Services.SortRuleSpecification, and the ReferenceData.Services.Entities and Entities.Filters pairs. The same pattern shows up in sibling controllers in this namespace, which carry their own unused imports. One carries unused configuration and logging namespaces plus a LogType alias. Another carries extensive WebUI and security imports.

I'm only trimming directives, not changing the type usages, because anything actually referenced should keep compiling. Directives stay where something in the file probably still depends on them. That includes the ReferenceData.Mvc and ReferenceData.Services.Contracts imports, the Newtonsoft namespaces, and the core MvcLib ViewElements namespaces. I still need to check the file body for extension methods and attribute types, because those are easy to miss. Removing a namespace that only supplies an extension method would break the build in a way a casual scan won't catch. I also need to confirm that no name which was resolved through one of the removed namespaces now becomes ambiguous or resolves differently.

Alongside this file, the related generated controllers and partial classes get the same treatment. That cleanup includes dropping unused private fields from CreditsTransactionsRuleManagementControllerGenerated. The real test is that the whole project compiles cleanly. Beyond that, a smoke check of the credits pages should confirm that controller behaviour, routes and rendering are unchanged.